The print wizard view model no longer builds against the updated libraries. The Unity container now lives in the `Unity` namespace, and several shared names have changed. The print-type enum has renamed members, and the print template setting now has a different type. The view model must compile again and keep printing lists and saving template settings as it does today.

The view model imports `Microsoft.Practices.Unity`, but the container package now exposes its types under `Unity`, so the using has to change. The same swap is needed in many other modules, services and view models. In the print switch, the list branch matches `PrintData.PrintTypes.List`. The enum now calls that member `ObjectList`, so the case needs to point at it. The `Object` case already uses the current name, and the cast to `List<object>` and the call that passes `_PrintData.ItemType` can stay as they are. The print service uses the same names (`DataTable`, `Object`, `ObjectList`), so both switches should line up.

When saving, `settingType` is built from `typeof(ExportTemplate).FullName`. The templates this wizard handles are `PrintingTemplateItem`, so I'll key the setting on that type. Settings already stored under the old type name probably won't match any more, and whoever loads them needs a look. The existing behaviour where a null `_PrintData` throws before the status dialog opens stays as it is. A test should check that an `ObjectList` print job reaches the list overload, and that the saved setting records the `PrintingTemplateItem` type name.